The COM interop interfaces declare their attributes with bare magic numbers such as TypeLibType(4096) and InterfaceType(2), in several inconsistent forms across files. Readers can only tell what these mean from doc comments. Each attribute should name its intent directly, so the declarations read clearly and the comments stop carrying that translation.

ISapGridViewTarget is declared with TypeLibType(4096) and InterfaceType(2). Its summary opens by explaining that 2 means ComInterfaceType.InterfaceIsIDispatch. Across the project the same values appear as plain ints, as (short) casts and as doubly parenthesised casts, and the comments keep decoding them. The fix is to pass TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch, using the enum overloads both attributes already have. Keeping the numbers and leaning on the comments leaves meaning in prose that can drift. The enum values are equal to the numbers, so the attribute values the runtime reads and the IDispatch::Invoke routing by DispId stay as they are.

I'm rewording the summary so it no longer maps 2 to an enum name, while keeping what it says about the Guid and ComImport. Other interfaces get the same treatment, including TypeLibFunc(64) becoming TypeLibFuncFlags.FHidden. A test could check through reflection that the attribute values, and the casts to these interfaces, are unchanged.